Importing a settings file is only tested for a file that is too short. Nothing checks a file that is exactly the right length but holds non-hex junk, so a regression there would go unnoticed. I want that case covered, with the user shown the proper localized status message. The known-good factory template should also be reusable by other tests, such as one checking that a config decodes and re-encodes exactly.

Today the import test writes a short file, clicks btn_import_set_info, answers the file dialog and expects a message box with Prompt_text_30. That only covers the length check. A file with the right length but garbage content gets past that check and goes on to parsing, which has no test at all. The cleanest input is a file of 'Z' characters exactly Template.Length long. It passes the length gate, but the content is plainly not hex. For this case I expect the app to report through lb_status with Prompt_text_27, not through a message box. I still need to confirm the import path really does this. The status update probably arrives asynchronously after the dialog closes, so I poll with Ui.Until and pass w.Status as the failure message. That way a mismatch shows what the label actually said.

I reuse the same temp file inside the same try/finally so w.Done() still cleans up. Separately, a new test class needs the factory template bytes to check decoding and byte-for-byte encoding. Copying the long hex string would let the two copies drift apart. Instead I make Template internal, so the other test class in the same assembly reads the one source.